On Mono, when I type a number into a number box (for example the offset boxes or the picture-index paper and margin fields) and then tab away, the box keeps its old value behind the typed text. I want the typed number taken as the value when the box loses focus, as it is on Windows, so the settings use what I entered.

On Windows, a NumericUpDown commits its edited text to Value when focus leaves the box. Mono's box can mistake a typed change for its own text update, so the text shows the new number while Value stays at the old one. Code that reads Value afterwards, such as the offset setter or PaperSize_Changed, then works with stale data. I'll add a ValidateNumber helper next to LinkOption that calls UpDownBase's non-public ValidateEditText through reflection. That method reads the text and writes it into Value, clamping it to the range as the box normally does. Setting Value by parsing the text myself would mean repeating the box's own parsing and range rules. Calling the framework's routine keeps the behaviour the same as Windows and does no harm where the value has already been taken.

Each form with number boxes needs a LostFocus handler that calls the helper: the six nudOffset boxes, and the paper, picture-count, distance and margin boxes in frmPictureIndex. nudPaperWidth and nudPaperHeight also have PaperSize_Changed on LostFocus. Handler order is not guaranteed, so I should check that the value is committed before PaperSize_Changed reads it. If it is not, I should probably validate inside that handler too. GetMethod can return Nothing on a runtime that lacks the method, and then Invoke would throw, so that needs a look. A test should type a value, move focus away, and check that Value equals the typed number, and that an out-of-range entry is clamped.